The award statistics controls no longer build against the current business-entity layer. The names they use for received statuses, the ARRL submission type and the received-count label are out of date. This control still refers to the old casing of the ARRL submission type, to the "not worked" and "in process" statuses, to an "unknown" starting status, and to the old received-band label. It needs to use the current names so the award views compile again. The per-status counts and their "x of total" labels must show the same numbers as before.

This control builds an AwardStatistics from the search log by calling AddKeyBand for each QSO, passing q.GetSubmissionStatus(SubmissionTypeEnum.Arrl). Then, for each row, it walks the bands and keeps the lowest ReceivedStatusEnum seen in lowestMultiBandQslStatus. That value starts at ReceivedStatusEnum.Unknown. A band whose text is "not worked" lowers it to NotWorked, and a band whose text is "in process" lowers it to InProcess. A switch then adds the row to confirmedCount, PartialCount, ReceivedBandCount or another counter, and the totals are written into labels that include ReceivedBandLabel.

The members this code relies on have been renamed or replaced. SubmissionTypeEnum now spells the value ARRL, and the sibling award controls are moving to ARRL as well. ReceivedStatusEnum now offers Unworked, Requested, Submitted, Verified and Invalid in place of the old per-control names. The received-count label field is now receivedLabel. So this file has to follow those names, or it will not build.

My mapping keeps each branch's meaning. The "not worked" text maps to Unworked and the "in process" text maps to Requested, in both the assignment branch and the switch case, so the row still lands in PartialCount and ReceivedBandCount. For the starting sentinel I use Invalid rather than Unworked. The comparison only replaces the value when a candidate is strictly smaller. If the sentinel were Unworked, a "not worked" band could never win against it, because Unworked is not less than itself. The sentinel should sit at or near the top of the enum's declaration order so that any matched band can lower it. I still need to check the actual declaration order of ReceivedStatusEnum to confirm that Invalid sorts after Unworked, Requested and the other values this loop assigns. I also need to confirm that no switch case matches Invalid, so that a row with no matched band is not counted. The other controls start from Unworked, so their ordering assumptions should get the same check.

Other places must change at the same time. The designer declaration of the label has to carry the name receivedLabel. Every other award control that sets ReceivedBandLabel.Text needs the same rename. Any remaining references elsewhere to Unknown, NotWorked, InProcess, Arrl or the other retired members need to be found and updated. Since the ordering drives which band a row is counted under, I also want to see whether any other code depends on the old relative order of these values.

A test should build a small log and pin down the per-row classification. It should cover a row whose worst band is "not worked" and a row whose worst band is "in process". It should also cover a row containing both texts, where the lower enum value must win. Finally, it should cover a row with no recognised band text, which must add to none of these counters. The label strings should still read as count, the WaxBandAllBands separator, then WorkedCount.